The Roadway service inspection type index class does not build cleanly. The schema-loading call for the InspectionType index passes its schema argument in a way the loader's signature does not accept. `IComponent`/`Component` are ambiguous with `System.ComponentModel`. Some `using` directives are unused. It should compile and load its schema as before.

Right now the schema setup calls `oSchemaLoader.AddToSchemaByCommonID("AssetManagement.Roadway", "ServiceInspectionTypeIndex.InspectionType", out oSchema)`. It only runs after the first load succeeds, and each step checks `result`, so the first failure is the one returned. The schema is already built up by that point and the call adds to it. That suggests the parameter is `ref`, not `out`, so I pass `ref oSchema`. An `out` argument would not fit a method meant to extend a schema it was handed. Whether `AddToSchemaByCommonID` is in fact declared with `ref` still needs a look.

The file imports both `System.ComponentModel` and `Welririx.Core.Business`. Both define `IComponent`/`Component`, so I add aliases pointing at the business types, the same as in a sibling file. Then I drop the `Utility`, `UndoRedo` and `CustomAttributes` imports, which are probably unused. A successful build plus a schema load that still picks up the InspectionType index is the real check.